The ad control has two public constructors, the parameterless one and the one taking application id, ad unit id, auto-refresh flag and ad type. Each carries its own copy of the same setup: default style key, load/unload and layout hooks, phone activation and deactivation handling, and opacity and visibility monitoring. Any fix made in one copy can be missed in the other, so both constructors drift apart. The setup should exist once and behave identically whichever constructor is used.

Right now the parameterized constructor sets DefaultStyleKey to typeof(AdControl), hooks Loaded, subscribes to PhoneApplicationService.Current's Deactivated and Activated events, and, when not in DesignerProperties.IsInDesignTool, hooks Unloaded, LayoutUpdated and SizeChanged and creates a PropertyMonitor whose OpacityChanged and VisibilityChanged feed _Monitor_OpacityChanged and _Monitor_VisibilityChanged. The parameterless constructor opens with the same style key, Loaded and Deactivated lines and probably repeats the rest of that block too; I still need to confirm the two bodies really match before merging them, because any difference would be silently lost or gained.

I can't simply chain the parameterized constructor to this(), since it has to pass its arguments to base(applicationId, adUnitId, isAutoRefreshEnabled, type), and a constructor can call either this or base, not both. So I move the body into one private InitializeControl method and call it from both constructors. The base constructor still runs first in each case, so the order of base setup and local wiring stays as it is. Nothing outside this class needs to change, since the method is private. A test should build the control through each constructor and check that both end up with the same DefaultStyleKey and the same event wiring. It should also check that in design mode neither constructor attaches the Unloaded, layout or size handlers, and neither creates the property monitor.